Some hook delegate signatures for the WorldGen event-args `OriginalMethodDelegate` still name framework types as bare `System.X`, for example `System.AsyncCallback` in the CheckSpecialTownNPCSpawningConditions `orig_BeginInvoke` and `hook_BeginInvoke`. If a consumer's project has its own type or namespace called `System`, these names can resolve to the wrong place and fail to compile. Every framework type reference in these signatures should be unambiguous.

In this file, `orig_BeginInvoke` and `hook_BeginInvoke` for CheckSpecialTownNPCSpawningConditions take a `System.AsyncCallback callback` parameter. The self parameter in the same signatures is already written `global::HookEvents...`. A bare `System.` prefix is looked up from the enclosing `On.HookEvents.Terraria` namespace outward. Any `System` namespace or type nested in that chain, or brought in by a consumer, would shadow the real one. The fix is to write `global::System.AsyncCallback`, which matches how the delegate type is already qualified. I prefer this to adding a using directive or an alias, because those depend on what scope the consumer is in.

The same pattern occurs across sibling files. HandleRopeEndFraming and its _Inner variant use `System.Int32`. CheckForHousesNearAPlayer uses `System.IAsyncResult` and `System.AsyncCallback`, including in return types. Those need the same qualification. I keep the change to types that are already written with `System.`. Unqualified names such as `IAsyncResult`, `AsyncCallback`, `object` and `int` stay as they are. The delegate shapes do not change: parameter names, order and `@object` all stay the same. A useful test compiles these declarations in a context that defines a conflicting `System` namespace and checks that everything still resolves.